In ImageServer, the Stop path's thread.Join(2000) call and the server.Listen(10) call carry trailing comments that repeat what the explanatory comment directly above each line already says. The duplicated notes clutter the code and may drift apart later. Each fact should be stated once.

Right now the shutdown code sets shouldRun to false, closes server if it is not null, and then calls thread.Join(2000) on a non-null thread. A comment above that line already says it waits at most two seconds and then drops the reference whether or not the thread ended, which matches the thread= null and server= null that follow. The call still carries its own trailing note about waiting 2 seconds for graceful shutdown. The same thing happens at startup: the comment above server.Listen(10) explains that the argument limits how many pending connections queue before Accept takes them, and the call also has a terse "max conns" note that says less.

I'm keeping the fuller block comments and deleting the trailing fragments, because the block comments carry more information. The "max conns" note is also a bit misleading, since the backlog is not a cap on total connections. This is a comment-only edit. The join timeout, the backlog value and the startup message stay the same, so behaviour does not change and no test needs to move. Since no other code file changes, there is nothing else to update.